The admin health checks give wrong answers. The health monitor app can show as running when it isn't, because unrelated processes with short names can match. The SMTP test judges the server by whichever line it read last, not by its greeting. Both should report the real state.

TestHealthMonitorApp checks whether "ChimeHealthMonitor.exe" contains each process's ProcessName. That is backwards. Any process whose name is a substring of that string, such as "Chime" or "Monitor", counts as the monitor. ProcessName also carries no ".exe", so flipping the test to a plain equality would never match. Rather than write a new name comparison here, I'll call Chime.Utils.ChimeProcess.Find with the executable name and check Any(). That keeps name matching in one shared helper. I still need to confirm how Find handles the extension.

In TestSmtp, recv holds the first line. The Peek loop then overwrites it with each extra line the server sends. The StartsWith("220") check therefore looks at the last line read, not the greeting. I'll copy the first line into a local greeting before the loop and test that instead, so every line is still logged. A test should feed a 220 greeting followed by extra lines and expect success. It should also feed a non-220 greeting followed by a line starting with 220 and expect failure.